When two labels sit next to each other in a function, control-flow normalization produces successor edges that point at a block that does not exist. The first label's start holds only labels, so no block is built for it. Jumps, conditional branches, dispatch targets and fallthroughs that aim at that label still name it as their target, which leaves edges dangling in the basic-block graph. Every edge should land on a real block: a branch to the first of several stacked labels should reach the block where code actually begins. Later stages rely on a well-formed graph.

Right now `ControlFlowNormalizationPass` names each start after its label, or `block_{s}` when it has no label. It then skips any start whose body is empty once LABEL entries are dropped. The edges, though, are built from raw text. A JMP, a conditional true edge and each DISPATCH target all use the label operand as written, and the false and fallthrough edges use `names[vals[n+1]]`. Take JE L1, INC, L1:, L2:, INC, JMP L2. The start at L1 holds only a label, so it yields no block, yet block_0's true edge and block_1's fallthrough edge both point at "L1". Nothing in the graph carries that name.

I could emit an empty block for label-only starts, but the existing comment says such starts yield no block, and an empty block would have to fall through anyway, which clutters the graph. I would rather alias the name. I walk the starts from the second-to-last back to the first, and any start made only of labels takes the name of the start after it. Going backwards means a run of several stacked labels all collapse onto the first real block. This one step fixes the false and fallthrough edges, because they already read from `names`.

Explicit targets still need a lookup. I resolve a label through the existing `labels` map to its start index, then through `names`, and fall back to the raw label text if either lookup fails. That way targets I can't resolve behave as they do today. The lookup has to cover all three label-bearing edge kinds, DISPATCH, JMP and the conditional true edge, so none of them is left behind. The block-skipping line stays as it is; I only update its comment to say the name now belongs to the next block.

The test should pin down the two-adjacent-labels case. It should check block_0:L2:true, block_0:block_1:false, block_1:L2:fallthrough, and that the block named L2 loops to itself on the JMP. That covers a conditional and a fallthrough edge through the alias, plus an unconditional edge, and confirms that no edge mentions L1.